The company daily report PDF comes out wrong when the company code contains characters that carry meaning in a URL, such as spaces, ampersands or plus signs. The company code passed to the rendering page is then mangled or split, and the report may show the wrong company's data. The code should reach the report page exactly as stored.

The argument string handed to phantomjs via generate_pdf.js builds the report URL from TormeToURLPDF, the date, the pdf flag, MyHelper.CompanyCode and selectedRegionID. Date and selectedRegionID already go through Uri.EscapeDataString with a null fallback, but pdfCompanyCode is appended raw. A code containing '&', '#', '+' or a space therefore corrupts the query string. The report page then reads a truncated or altered value and can render the wrong company, or none.

The fix is to wrap MyHelper.CompanyCode in Uri.EscapeDataString, matching its neighbours. I'm not adding a "?? """ fallback here because it probably isn't null when the access token is built from it just above; that is worth a quick check. The pdf flag stays as is. The file path segments built from MyHelper.CompanyName are file system arguments, not URL parts, so they stay unescaped. A test should build the arguments with a company code like "A&B C+1" and confirm the URL's pdfCompanyCode decodes back to that exact value.